The stealth trigger on enemies quietly does nothing when it is set up wrong. If it sits on an object with no EnemyAI parent, or the enemy lacks CharacterStats, nothing is reported and the enemy simply can never be taken by stealth. Such setup mistakes should fail loudly so they get found and fixed during development, not hidden.

Right now Start looks up the parent EnemyAI and only fetches CharacterStats and sets EnemyCanStealth when that lookup succeeds. Update then returns early whenever enemyAI is null. CanBeTaken treats a missing charStats as "cannot be taken". So a trigger placed under the wrong hierarchy, or an enemy prefab missing its stats, just never offers stealth, and nothing anywhere reports it. Every enemy that has this trigger is supposed to have both components, so these null branches only hide broken prefabs. I'm dropping the enemyAI and charStats guards so a bad setup throws a NullReferenceException in Start or CanBeTaken, where it points straight at the problem.

I'm keeping the Stealth.Instance and ButtonController.Instance checks. Those are singletons whose readiness can depend on load order, so a null there isn't necessarily a setup mistake. The spawner gets the same treatment in the same pass, losing its guards on EnemyRef and colEnemyInstantiation. A test should confirm that a correctly built enemy still gets EnemyCanStealth set in Start and can be taken while it is unalerted and alive. It should also confirm that a trigger with no EnemyAI parent now fails immediately.